The app now logs in to its database through PeldaLinHelper, and the login always sets the database type to MySQL. The schema-update code in the Database class still checks for database type names that no longer line up with that, mySQL in some places and MariaDB in others, so it likely does not compile. Even if it did, a MySQL/MariaDB server would be handed SQL Server syntax, such as bracketed names and " ON [PRIMARY]". Table, column, default and index updates should take the MySQL path whenever the login says MySQL.

Each step of the schema-verification code branches on data.LoginInfo.DatabaseType. The column and table steps use switch statements whose only case is PeldaLinHelper.eDataBaseType.mySQL. That case strips square brackets from field names and types. It builds "CREATE TABLE " + TableName + " (...)". It removes parentheses from defaults and treats date fields specially. The two index routines use plain if/else on eDataBaseType.MariaDB. For MariaDB they cut each CREATE INDEX statement just before "GO" and run it as is. Otherwise they cut before "WITH" and append " ON [PRIMARY]" when running it.

The login side now builds a PeldaLinHelper.eLoginInfo with DatabaseType set to eDataBaseType.MYSQL. Elsewhere the code matches on MYSQL, SQLITE, MSACCESS and ACCESS2K7. The two spellings used here, mySQL and MariaDB, probably are not members of that enum, so this file probably will not build. Suppose MariaDB did still exist as a separate member. The index code would then never see it, because the login never sets it. Every index would go down the SQL Server branch: it would be cut at "WITH" and sent with " ON [PRIMARY]" to a MySQL-family server, which would reject it.

The fix is to use the same member the login uses, MYSQL, in all eight places. That means the four switch cases and the four index conditions across the two index routines. I considered adding a MariaDB member and checking for both. But the login never produces it, and MariaDB accepts the same syntax these branches already emit. A second name would only bring back the mismatch I am fixing. The branch bodies do not need to change; only the enum member they test changes. Afterwards, mySQL and MariaDB should no longer appear anywhere in the file, and a project-wide search for both names is worth doing in case other classes use them too.

Some edge cases need care. The switch statements have only the MYSQL case, so for any other database type the column handling there does nothing. A login of a different type would skip those steps quietly rather than fail. For now the login is fixed to MYSQL, so the MySQL path is the one that matters. The index code still looks for "GO" on the MySQL path and "WITH" on the other path. The comment above it also still says MariaDB. I should at least update that wording to MySQL so it matches the condition. How the index code behaves when a script lacks "GO" or "WITH" still needs its own look.

Other places also have to agree. The command-line form calls Main.GetDataLogin and then VerifyDatabase on Main.dataObject. That is the path that reaches this code, and the type it sees is whatever the login sets. Main.BuildSQLStatement already groups MYSQL with SQLITE for date matching, which fits this naming. The settings the login reads need to exist for the server, port, user, password and database name, or the update cannot reach the server at all.

A test should build a login with DatabaseType MYSQL and pass it through the verification helpers against sample script text. For an index script, it should check that the statement is cut before "GO" and executed with no " ON [PRIMARY]" suffix. For a column definition, it should check that the generated CREATE TABLE text has no square brackets in the field name or type. It should also check that a date default is handled the MySQL way. A compile check is enough to confirm that the old member names are gone.